The setup form's Uninstall button still carries the designer default name `button1`, and its handler is `button1_Click`. Neither the form code nor the tests that click the button by name say what the button does. Give it a descriptive name so the code and tests read clearly, with no change in behaviour.

The form declares `button1`, builds it in `InitializeComponent` with Text "Uninstall" and Name "button1", adds it to `Controls`, and wires its Click to `button1_Click`. That handler calls `SetRootDir` and begins deleting files. The tests find controls by their Name string through `Click(root, "button1")`, so the test name is tied to the control's Name property as well as to the field. I want everything to follow the existing `InstallButton` pattern and become `UninstallButton`. Giving the field a new name but leaving the old Name would leave the tests reading `"button1"`, so I rename the field, the Name, the designer comment and the handler all together.

Each test that clicks the old name has to switch to `"UninstallButton"`. That covers the install-then-uninstall test, the source-code-edition extraction test, and the password-failure test on a new folder. Location, size, tab index and text stay as they are, so the layout does not move. The tests then confirm that clicking by the new name still gives "Done!" or "Password Failure!" as before. Any other code that looks up `"button1"` by string would probably need a look too.